The BSP state attached to CMake targets is very hard to work with. Its members have single-letter names, so code that reads the device name, the BSP reference, the loaded package, the matching MCU or the translator means nothing without opening the class. Some places also reach the same data by different routes. For example, the project tree node goes through one accessor while the BSP copy command uses a bare field. I want these members to have descriptive names and to be used the same way everywhere. Nothing the user sees should change.

In the CMake project model, a target whose state is a `FrameworkKinds.BspData` carries everything we know about its BSP. Today that data is reached through opaque members. `bsp.j` holds the MCU read from the `MCU` cache key. `bsp.c` holds the reference id that `ResolveBspInfo` resolved. `a` is the `LoadedBSP` package and `g` is the MCU found in it. `lkw` is the `BspTranslator` when one is used. When the project builds `ResolvedBSPParameters`, it copies `bsp.j` into `Device` and `bsp.c` into `Reference`. That is only readable because the target property names hint at it.

The loading routine has two branches. If the translator inputs are present, it gets or creates a `BspTranslator` through `AppHost.a1.g(d.ID)` and asks it for the translated MCU through `d2.d(p)`. Otherwise it looks the BSP up in `AppHost.FrameworkCatalog` and calls `FindMCUByID` with the device name. The translator branch fills three slots and the catalog branch fills two of them, all under cryptic names, and the framework resolution code then reads `ii8.a?.BSP?.Frameworks`. Readers elsewhere are inconsistent. The project tree node goes through an accessor called `Package`. `EmbeddedProjectEditor` uses `k.a.Directory` directly. The tree node already reads `Extension?.DeviceName`, so a readable name for the device probably already exists next to `j`.

I will rename the members to describe their roles: `DeviceName`, `Reference`, `LoadedBsp`, `LoadedMcu` and `Translator`. On the host and translator side, `a1.g` becomes `TranslatorEngine.FindProvider` and `d` becomes `GetTranslatedMCU`. I am renaming in place rather than adding readable wrapper properties over the old fields. Wrappers would leave two ways to reach the same value, which is exactly the split between `Package` and `a` that causes confusion now. So the tree node and the editor move to `LoadedBsp` as well, and the `Package` route should go away, or at least no longer be needed. If `DeviceName` already exists as a property over `j`, I will merge the two rather than end up with a duplicate.

Behaviour must stay identical, so I keep every null-conditional chain as it is. These are `LoadedMcu?.BSP`, `LoadedBsp?.BSP?.Frameworks?.FirstOrDefault(...)`, and the early return when `d2` or `loadedBsp` is null. The translator branch still derives `LoadedBsp` from the translated MCU, and the catalog branch still derives `LoadedMcu` from the package by device name. The order within cache parsing also stays the same: `DeviceName` is assigned before `ResolveBspInfo` runs, and `Reference` is assigned after it. The editor keeps its current lack of a null check on `LoadedBsp` before reading `Directory`.

Other code probably uses these members too: serialization, project wizards, debug settings and anything else that touches `BspData`, `BspTranslator` or `AppHost.a1`. I need to search for every remaining use of the old short names and update it. The compiler will catch most of them. Reflection or string-based access would not be caught, so that needs a look.

Tests should confirm that loading a project through a cached BSP still produces `ResolvedBSPParameters` with the correct `Device` and `Reference`. The same should hold through the translator path: the MCU, the package and the translator should all be set, and a missing provider should still leave them unset. BSP framework definitions should still resolve by `ClassID` or `ID`. The tree node's ID, name, version and location should still match the package, and the BSP copy command should still use the package directory.